Clearing a live played as an event (PlayType Event) should not touch the song's own progression. Today such a clear, on Normal or Hard, may open the song's next difficulty or its music video and save a stage to the player's stage list. An event live plays the event's stage, so none of that should happen. Regular lives must keep behaving as they do.

The stage-close handling probably runs the same unlock logic for every clear. A clear at StageResult 2 on difficulty 2 or 3 would then fill AddStageList with the song's next difficulty, set MusicVideoList.OpenFlag, and store the stage so HomeLogin later lists it. That is right for a normal live. For an event live it is wrong, because the player is clearing the event's stage and not the song's. I want to gate the unlock and persistence on PlayType at the source. Filtering the response afterward is the wrong fix: it would leave stored state out of step with what the client was told. The event's own rewards, such as points and LP, must keep working, so the gate covers only song stages and the video. I still need to check how PlayType reaches the server handler.

The test makes a new player, opens the event, and closes music 1 with an event play on Normal and then on Hard. After each close it asserts that AddStageList is empty and OpenFlag is 0. It then logs in again and asserts that StageList holds no music 1, difficulty 3 entry, which checks that this one stage was not saved as well as not reported.